When a player chains a second light punch onto a first one that is still running, the first punch's timer ends and returns the wrestler to neutral while the second punch is still underway. For that leftover moment the wrestler counts as idle, so an uppercut is accepted too early and costs stamina. The action should stay active until the last chained punch finishes.

In PlayerAttack, the action coroutine sets infoScript.currentAction to the action, waits for its duration, and then resets currentAction to WrestlerAction.Neutral unconditionally. When a light punch is chained onto a running action, both coroutines are live. The earlier one's wait ends first and clears currentAction while the chained punch still has time left. Other scripts read currentAction to block movement, animation changes and damage, so they probably see a neutral wrestler too soon, and a follow-up uppercut goes through.

I'll count running actions with a private counter. Each coroutine increments it before waiting and decrements it afterward. Only the coroutine that brings the count to zero resets to neutral and runs the end-of-action logic. Any other coroutine yields break. Stopping the first coroutine's timer when a chain happens would also work, but it would need coroutine handles. The counter keeps each timer independent.

The test is in FightTests. After a rest, it taps firstButton twice, 0.5 apart, waits 0.6 and shows. That should be after the first punch ends but, if chaining holds, while the second is still running. It then taps secondButton and asserts that first-player stamina is unchanged, meaning the uppercut was refused.